The union optional-reward screen reached through UnionManager can't be told that it's claiming yesterday's rewards, so the choice is requested and shown the same as a current one. The union flow needs that screen to carry a "yesterday's reward" marker.

Right now RewardObject.SetOptionalReward takes only the props and the onRequest callback and builds an OptionalRewardData from those. Nothing tells the data whether the picks are for a past (yesterday's) reward. Callers like UnionManager, which passes UnionRequest.UnionSelectRewardRequest, have no way to say so. OptionalRewardData probably already has an isHistoryReward field that the display or request side reads. I'm assuming that, and I still need to confirm it and check how it is consumed.

I'll add a required bool parameter and set optionalRewardData.isHistoryReward right after constructing it. I'm choosing this over an optional default because a required parameter makes every caller decide explicitly. That means I need to find and update all other call sites of SetOptionalReward, not just the union one, which passes true. A test should confirm that true and false both reach optionalRewardData unchanged.